The input-source version enum member is named `Version1`, and other code compares `InputSourceInfo.Version` against a default of `Models.Enum.MonitorVersion`. That is a different type from the input-source version. Version checks should consistently use the input-source version type and its shorter member naming, so V1 and later devices are routed correctly.

In this view model the version decides two paths. On load, after `ConvertTempData` fills HDMIList, `LoadSourceInfoV1` runs for `InputSourceVersion.Version1` and `LoadSourceInfo` runs otherwise. On send, once `VaildTime()` passes, `SendScreenAdjustInfoV1` runs for that version and `SendScreenAdjustInfo` runs otherwise. The enum member is being renamed to `V1`, so both comparisons here have to follow it or the file will not compile. The branching logic itself stays the same. I am only updating references, not adding aliases, because keeping both names would leave two spellings for one value.

Elsewhere, `InputSourceControlVM` tests the default value using `MonitorVersion`. That should be `default(InputSourceVersion)`, so the policy-skip path compares against the right type. I should search the project for any remaining `Version1` or `MonitorVersion` uses tied to input sources. A test should check that a V1 device takes the V1 load and send methods and that other versions take the general ones.